OrdersListWindow sets up its menu bar and SQL text box with enum member names (TypeOfMenuBar.DocumentList and TypeOfText.SuperTestoSQL) that other list windows do not use. List windows are meant to share one standard menu bar and one SQL command text kind. This window should match them so its behaviour stays consistent and it keeps compiling as those names settle.

Right now the load routine calls UC_MenuBar.SetControl with ClsB_BaseUC.UCWPF_MenuBar.TypeOfMenuBar.DocumentList. It then calls SuperTextComandoSQL.SetControl with ClsB_BaseUC.UCWPF_SuperText.TypeOfText.SuperTestoSQL, a WWW_ECommerce instance and GlobalFileType.NONE. The sibling list windows are converging on a small set of members: Standard for ordinary list windows and ComandoSQL for the SQL command box. Those windows are the orders, stock movements and DDT lists, plus the chart-of-accounts and journal windows. The names this window uses are probably leftovers, and whether they still exist in the enums needs a look.

I'll switch the menu bar to Standard and the text box to ComandoSQL. I'm choosing Standard over Search or Manager because this is a plain document list, like the other order list. Everything else in those calls and in the load routine stays as it is: the handlers, the date default, the evasi/non-evasi radio default and the WWW_ECommerce argument. To check it, open the window. It should show the standard list buttons, FGo should still load the grid, and the SQL box should accept a command.